The location-setting method is supposed to say whether a stream or a channel node actually moved. Today it checks the node's position after moving it. So it reports whether the move missed its target, not whether the node was somewhere else before. Callers that rely on this to detect layout changes get the wrong answer. The method should return true exactly when any node's body was previously at a different left/top.

For a stream, the current code calls SetNodeLocation first. It then compares stream.Location against left and top and returns true on a mismatch. The channel loop has the same problem: it sets each node and only then compares node.Location. The existing comment even admits that this reports a failed move rather than a prior difference. The cause is the order of the steps: the comparison runs after the state it is meant to inspect has already been overwritten. I'll do the comparison first and then move the node. I'll also compare BodyLocation instead of Location, since the body position is what the target coordinates refer to. A mismatch between Location and the target may probably reflect some offset rather than a real move, though I still need to check how SetNodeLocation treats the two.

The same fix applies to the other SetExpectedLocation, which has the same post-move check, and its doc comment needs rewording. Once hasChanged is true, the channel loop stops testing later nodes, but it keeps moving them. The stream path still computes bottom, rounded up to a multiple of 16. A test should place nodes away from the target, call the method, and expect true. Calling it a second time with the same coordinates should then return false.